In EventService's fallback path, when the events API fails, the caught error is converted into a local named `ex2`. That name says nothing and reads like a leftover. The variable should carry a meaningful name so the offline/cached-result logic is easy to follow. Behaviour must stay exactly the same.

Inside the catch block that handles failures of the "Veranstaltungs-API", the exception is wrapped by ApiException.From and stored in `ex2`. From there it feeds three things. Its Kind decides whether we count as offline, meaning NotConnected or Timeout. Its Message goes into the Result. Connected stays true only if we are not offline and the cached, still-running list is not empty. The name `ex2` makes it look like a second raw exception next to `ex`, when it is really the classified API error. I'm renaming it to `api`, which matches the clearer names going in elsewhere, such as `failureMessage` in RadioEngine.

This is a pure rename. The exception filter, the cache reload with its six-hour default end, the offline test and the Result arguments all stay untouched. No other code refers to this local, so nothing else needs to change. A test that forces a timeout and checks that Connected is false while cached events are still returned would confirm that behaviour is unchanged.